The device-loading code that groups a toy's volumes and orders them into slots is hard to follow. Its locals are called temp, s, s1, s2, j and x, which say nothing about what they hold, and a comment has to explain what the code means. Similar unclear or misspelled names appear elsewhere in the project. The code should read clearly: names should say what each value is, and needless temporaries should go. Behaviour must stay exactly the same, because this grouping and ordering decides which volume becomes the primary device.

The loader collects volumes into a dictionary keyed by each device's grandparent DeviceID, so all volumes of one physical toy share one list. It then builds one DorneDorDevice per key. Inside each group, a volume's slot is the last character of the last backslash-separated segment of its parent's DeviceID, parsed with int.Parse. The trouble is the naming. The dictionary is temp, the loop key is s, the parent ID is s1, the segment is s2, the slot is j, and the built device is x. A reader has to rebuild the meaning from the comments, and the comments partly exist only to make up for the names.

I will rename the locals for what they hold. The dictionary becomes toys, the key becomes toyId, the segment becomes segment, and the slot becomes index. I will inline s1, because it is only read once to be split. I will also inline x into the assignment to result[i]. I am keeping the code shape and only renaming and inlining, not reworking the loop. Swapping the ContainsKey/Add pattern for TryGetValue, or using LINQ grouping, would be tidier. But it is a behaviour-adjacent change and needs its own review, and this pass should be easy to check by eye. The comment that names volumeArray[j] has to say volumeArray[index] so it still matches the code.

The edge-case behaviour stays as it is. Only one digit is read. An index at or above the group's volume count makes the array write throw. A repeated index overwrites the earlier volume and leaves a slot null. A non-digit raises FormatException. I am recording these rather than fixing them; they deserve a separate look. Slot 0 still becomes the primary device. The trace message keeps its format, and only its arguments take the new names.

The same cleanup goes into other files: misspellings such as LanuchReader, m_crurrentVersion, FuncitonName and the FlashDataType constant Numebr, plus vague locals like label, min, numArG, bge and outOfBound. The public field and the constant are visible across the project, so every reference to them has to be found and updated. Anything outside the solution that uses those names probably needs a look too. A test should pin down that two toys give two devices, that volumes land in the slot given by their parent ID's last digit, and that the slot-0 volume is the one passed first to DorneDorDevice.